When a building finishes in the city, clearing its temporary build or upgrade state does not consider the level the building has just reached. The reset should use that current level, so that whatever depends on it stays correct after completion.

In this handler, after a building's upgrade or build message arrives, the code adds the building to the map by its uid. It then fetches the BaseBuildingModel from CityBuildModel and calls ClearBaseBuildingState with no arguments. After that it updates the hold-arms count for barracks, hospitals and the other listed types. The clear step does not know the level the building is now at. So any state it resets or recomputes, such as level-specific data or the next upgrade target, can come out wrong or stale.

I plan to pass buildingmodel.Level into ClearBaseBuildingState. That means changing its signature in BaseBuildingModel and updating every other caller, which I still need to find. Each caller must supply a sensible level. I also need to check that Level is already updated on the model when this handler runs. If it isn't, passing it would just repeat the old value. A test should show that after completion the cleared state matches the new level, not the previous one.